The timed self-destruct method on the projectile and weapon controllers (the boo bomb, bow arrow, Seohwang sword and Hahu throw sword) is spelled "InvokeDestory". The typo makes the code harder to search and read. The same scripts also carry redundant casts around GetComponent and numeric literals. I want these cleaned up with no change in behaviour: the same timings, the same destruction and the same explosion handling.

In BooBombController.Start, the code schedules InvokeDestory by string through Invoke 5.0f seconds after spawn. That method cancels the MeshToggle blink and forces the mesh visible before the explosion. Invoke resolves its target by name at runtime, so I have to change the string literal and the method declaration together. If either one is left behind, nothing fails at compile time. Unity just logs that the method can't be found, and the bomb never explodes or gets destroyed. The same pairing exists in BowArrowController (in Start and in OnAttackSuccess), SeohwangSword and HahuThrowSword, so I'll rename all of them to InvokeDestroy together. I'd rather keep the string-based Invoke than move these files to nameof or coroutines, because a rename shouldn't also rewrite how the scheduling works. I'll still grep the project for any other "InvokeDestory" string or SendMessage use that might target these methods.

The other edits have no effect at runtime. GetComponent<T>() already returns T, so "as tk2dSprite" and the similar casts do nothing. The same goes for "as GameObject" in CloneScript. airtweenCurr = 70 and nThrowSpeed += range convert int to float implicitly, assuming those fields are floats. A play test should confirm that the bomb still blinks and then explodes visibly at 5 s, and that arrows and swords still despawn on their existing delays.